The assemble, text and stitch tools now have toolbar buttons, but on a bitmap canvas they do nothing: the canvas mouse and paint handlers only pass events on to move and freehand drawing. Clicking or dragging in those modes leaves the image unchanged, and no points, guides or stitch lines appear. The full-view ruler has the same problem: picking a ruler type does not let you measure, and a drag still draws. Each of these tools should respond to the mouse on the canvas, and stitch lines should be recorded in the undo history.

The bitmap branch of the canvas's MouseDown, MouseMove and MouseUp handlers switches on MainMenu.mode. The only cases it covers are MOVE, DRAW and one earlier mode. The Paint handler draws the direction path and, in MOVE mode, the move overlay, and nothing more. MainMode.ASSEM, TEXT and STITCH all fall through with no case, so the Assemble and TextDraw forms never get their mouse events and the stitch tool has nowhere to start. FullView.ruler is not checked anywhere in this file, so a drag made for measuring goes on to draw.

I handle the ruler first and return early in all three mouse handlers. A ruler type chosen in the full view should take over the drag whatever mode is active, and it is simpler to test for FullView.ruler being non-null than to add a separate ruler mode to the switch. On press, sStart and sEnd are both set to the cursor. On a move with the left button held, sEnd follows the cursor and the box refreshes. Release does nothing, so the last measurement stays on screen. Paint calls DrawRuler through a null-conditional so that it costs nothing when no ruler is set.

For ASSEM and TEXT I forward events to the existing assem_ and text_ handlers on mMenu.assemble and mMenu.textDraw. Their paint methods run only while the canvas's drawing flag is set, so stale guides are not drawn after a commit. In TEXT mode the move handler runs only when drawing is true, because text_MouseMove follows a shape that a press began. On the text side, a curve whose point list is still null must be guarded, and DrawString must return early once the guide path has been dropped, since a timer tick or a click without a move can still reach it. The text tool also needs to clear the caret before committing and add the committed image to matList. The assemble tool should log its paste and warp to history and re-enable its buttons.

STITCH is new logic. On press I record the start point and the pen. PenManager.gPenColor is converted to a Scalar in B, G, R, A order because the Mat is BGR, and gPenSize is stored as penSize. On release, DrawStitchLines draws three lines taken from the stitch form: the line combos, dot and gap spinners, and the two space spinners, with the spaces scaled by pen width. Line 1 follows the drag. Line 2 is shifted by nud_space1 and line 3 by a further nud_space2, both along the perpendicular (to.Y − from.Y, from.X − to.X) normalised by the drag length. I clamp the length to at least 1 so that a click without a move does not divide by zero.

The history keeps a reference to the image it is given, so I clone dst before drawing the lines. Without that, the new lines would be written into the previous history step. Afterwards I set ImageIpl and log the step as MainMode.STITCH. DrawStitch probably draws into the canvas's dst; I still need to confirm that it reads the current dst and not one captured earlier. The menu also needs buttons that create each tool for the current canvas.

Tests should check the following. A ruler drag changes sEnd but leaves the image unchanged. A stitch click without a move does not throw and still produces one history entry, and the history entry from before it stays unchanged. The three stitch lines are offset perpendicular to the drag by the configured spaces times the pen size. A mouse move in TEXT mode with no press does not throw.